After a wallpaper download fails, clicking the failure message to retry does not bring the progress display back; the card keeps showing the failure text while the download runs again. Retrying should switch the card back to its normal progress view, and the retry click should behave like an ordinary click.

In the Downloading case of the state switch, the card makes _downloadOverlay and _progressPanel visible and refreshes progress from _library.DownloadProgressFor. It never sets what the overlay contains. The failure path builds a separate "failed" text element, which is probably placed as the overlay's child. Once that happens, a later Downloading state toggles visibility and refreshes progress but does not change the overlay's child. The failure text stays on screen and the progress panel is never attached. The fix is to assign _downloadOverlay.Child to _progressPanel explicitly when entering Downloading, so the overlay shows the right content whatever the previous state was. I also need to check that no other state depends on the failure text staying attached.

The retry handler fires on MouseLeftButtonDown and starts DownloadAsync at once. The state, and so the overlay's child, can change while the button is still held. The release then probably lands on whatever is underneath, possibly the card's own click handling. Retrying on MouseLeftButtonUp, still marking the event handled, matches normal click behaviour. A test should cover a full fail, retry, downloading sequence and check that the progress panel is the visible child.